The patch tests cover the FTP path but not the HTTP one. Nothing checks that, in the versioned HTTP mode, the service first fetches the final patch list from the server into the local root. Nothing checks that it then loads a changed asset bundle from the folder of its listed version and caches it. That is the path the game takes at startup. A regression there would leave players with stale or missing bundles without any test failing. I want an end-to-end test against a real local HTTP server that proves the whole flow works.

The test class already knows how to start an FTP server as a child process and wait until its port answers. It also has helpers like NewDir and FreePort. There is no equivalent for HTTP, and no test drives the VHTTP mode of RPU.Service. The polling loop that waits for a port belongs to the FTP starter. I want the same wait for an HTTP server, so I'll copy it into a small WaitForPort helper. It tries a TcpClient connect up to 100 times, 100 ms apart, and kills the process and throws if the port never opens. For the server itself, python3's built-in http.server bound to 127.0.0.1 with --directory pointing at a temp root is enough. It needs no extra dependencies, and it serves real files over real HTTP.

The service works through WWW and coroutines, so nothing progresses unless Unity's player loop ticks. I'll add a RunFramesUntil helper. It calls PlayerLoop.RunFrames(1) with a short sleep, up to 500 iterations, until a condition holds. A hang then ends in a failed assertion rather than a stuck test run.

The patch list downloader is injected through SetPatchSystemFileDownloader. I'll write the downloader the game uses as a coroutine. It requests remoteURL plus "final.patchlist.txt", yields the WWW, and writes the text under the local root. The local root arrives as a file:// URL, so I strip that prefix before writing. The callback passed alongside it sets a flag, and the test waits on that flag before asserting the file exists locally. Then SetDefaultService gets VHTTP, the host:port, the local dir, and a lookup delegate. The delegate reads the tab-separated list (path, version, size, version folder) and reports the version, size and directory for a key, or false if the key is absent. This matches how a real client resolves where a bundle lives. Using a hand-written list is better than generating one with the tools, because the test pins the format the lookup depends on.

The server fixture has one entry, bundle/hero.assetbundle at version 3 with size 9 in folder v3, plus the file under v3/bundle. Its content "hero-v3!!" is nine characters, so size and content agree. LoadAsyncFromVersionWeb with AssetCacheGroup.Temporal should fetch from the v3 folder. The callback coroutine records either the text or "error " plus the WWW error. That way a failure shows the actual HTTP problem instead of a null. I assert the text equals the v3 content and that GetAssetCache returns non-null for the key, which proves the result was cached.

The file needs System.Collections for IEnumerator and UnityEngine for WWW and PlayerLoop. The HTTP process must die in a finally block, with Kill followed by WaitForExit, so a failed assertion doesn't leak a server holding the port. The test relies on SetDefaultService starting the list download on its own. If it doesn't, the listReady wait will show that clearly.